The working-mode enum used for locating UniKey devices has member names that look like LocalOnly and NetworkOnly but contain non-Latin look-alike letters. Anyone who types the names normally gets a compile error, and text searches miss the existing uses. Callers should be able to write UniKeyNET.EnWorkingMode.LocalOnly and NetworkOnly in plain ASCII, with the Find and Find_Next calls behaving exactly as they do now.

Today the local branch calls objUniKey.Find and Find_Next with EnWorkingMode.LоcalOnly, and the network branch calls them with EnWorkingMode.ΝetworkOnly. Both names contain a character outside the Latin alphabet: a Cyrillic o in the first and a Greek capital Nu in the second. The enum declares them the same way, so the code compiles. But the names are effectively untypeable, grep for "LocalOnly" finds nothing, and any new caller who writes the obvious spelling hits an unknown-member error. I want the enum and every reference spelled in plain ASCII.

I could add ASCII aliases with the same values and keep the odd names. That would leave two spellings that look identical, which is worse than one. So I am renaming the members in EnWorkingMode and updating both branches here together. The declaration order stays non, LocalOnly, NetworkOnly, so the implicit numeric values do not change, and whatever Find receives should be unchanged. Other call sites across the project still need a look, and so does any place that stores or parses these members by name, such as settings or logging, because a stored string with the old spelling would no longer match. A test should build a caller against the new names and check that the underlying values are still 1 and 2.